When an invoice is saved, every line ends up with the invoice type's warehouse, even when the user picked a different warehouse for that row in the grid. Each line should keep the warehouse chosen for it and fall back to the invoice warehouse only when none was chosen.

In the loop that builds each row from `_viewModel.UserGridList[i]`, there is an if/else. It sets `oRow.GetWID` to the row's own `GetWID` when that is greater than zero, and otherwise to `_viewModel.invProp.WID`. Right after it, an unconditional `oRow.GetWID = _viewModel.invProp.WID` overwrites whatever the branch picked. The comment above the if/else even says the next line overrides the choice. So the per-line warehouse never survives, and the if/else is dead logic.

The fix is to drop the trailing assignment and let the if/else stand. The old comment goes with it, since it would no longer be true. I am not rewriting the condition. Zero or a negative value still means "no warehouse chosen" and falls back to the invoice's WID, which is the intended default. The same overwrite pattern exists in another view, where `e.GetWID` is reset from `invProp.WID` after its own if/else, so that one needs the same removal.

A test should save an invoice with one row that has its own positive `GetWID` and one row at 0. It should check that the first row keeps its warehouse and the second gets `invProp.WID`. Quantity, rate and the other fields set around it should stay as they are.